The scoreboard control keeps its judge cards in a dictionary field named `ht`, and the card control tracks its blink state in a field named `flag`. Neither name says what it holds, so anyone reading the layout, add/remove and blink code has to work backward from usage to understand it. There is also a stray doubled semicolon in the fallback judge-name return. I'd like these internals renamed to say what they mean and the small typo cleaned up, with no change at all to how the scoreboard or the cards behave or look.

Right now `UCScoreBoard` stores its cards in `Dictionary<string, UCCard> ht`, keyed by card number as a string from "1" upward. `SetCards` fills it. The grow path adds new cards numbered after `totalCards`. The shrink path removes keys from the top down so the rest stay contiguous. `GetCardById` looks up a key and returns null when it is missing. The `TotalCards` setter disposes every card and clears the dictionary. In `UCCard`, a bool named `flag` decides in `timer1_Tick` whether to call `ApplyNewColor` or `ApplyOldColor`. Its doc comment already says false means the old colors are on. The names don't match the comments, which is the whole problem.

I'll rename `ht` to `cards` and `flag` to `newColorsOn`, because those names state the meaning the existing comments describe. I'm not restructuring anything, even though the string-keyed dictionary with contiguous numbering invites replacing it with a list. That would alter lookup semantics, for example what `GetCardById` does with an unknown id, and it isn't what's being asked. Both fields are private, so public surface like `GetCardById` and `TotalCards` keeps the same signature. The one comment in the grow branch that mentions `ht` by name needs to say `cards` instead. Separately, `GetCustomPlayerName` ends with `return "Judge # " + pid; ;`, and dropping the extra empty statement changes nothing at runtime.

The edge cases to watch are only about completeness. Every use of `ht` has to become `cards`: the assignment in the constructor, the adds in `SetCards` and the grow branch, the remove in the shrink loop, the lookup and index in `GetCardById`, and the dispose loop and `Clear` in the setter. Every read and write of `flag` in the tick handler has to follow too. The compiler will catch any stragglers, since the old names stop existing. I'm not changing the blink logic: the toggle still starts from the field's default of false, so the first tick still applies the new colors. Any designer-generated partial class or other file touching these private fields probably doesn't exist, but I'll search the project to be sure.

For tests, behavior should be identical. I'd pin down that after setting `TotalCards` to N, `GetCardById` returns a card for "1" through "N" and null for "N+1". Growing and shrinking should keep the keys contiguous. An unregistered judge should still get the "Judge # " label. Alternating ticks on a card should still toggle between new and old colors.